In the DyeShop camera setup, the local holding the newly created "Target Camera" object is named `gameObject`. That shadows the component's own `gameObject` property and makes the block hard to read. It needs a descriptive name that says what the object is, with behaviour unchanged.

When DyeShop sets up focus on the player, it turns off character cutoff on cameraFocus and creates a new GameObject called "Target Camera". It parents that object under cameraFocus, zeroes its local position and rotation, and adds a WobblyOnlyShowCharacterCamera, which it stores in playerTargetCamera. The local is called `gameObject`, which hides the inherited `gameObject` member for the rest of the block. A later edit that means the shop's own object would quietly touch the camera object instead. I'm renaming it to `targetCameraObject` so it matches the "Target Camera" string and says what it holds.

This is purely a rename within the local scope. The truthiness check, parenting, transform resets and AddComponent call stay exactly as they are. The nearby changes do the same thing: `component`, `vector` and `flag` become descriptive names. I should check that nothing later in the method expects `gameObject` to mean this object, since after the rename that name would refer to the DyeShop's own object. No new test is needed; a compile plus opening the dye shop should show the target camera still created under cameraFocus.